The tests for building a Windows account name from a person's first and last name are split. The normal cases sit in one data-driven test, and the case where a name part is shorter than its rule asks for (or empty) has its own copy of the setup. That copy also expects no dot when the last name is empty, unlike every other case. I want one table that holds all of these cases, so a new case is only a new row, with a consistent expectation for short or empty parts.

Today AccountAppliesEachPartsFunction takes begin, end, domain and expected, and always runs against the unchanged Anna() resource. So it can only vary the formulas and the domain, never the names. The short-name case therefore lives in AccountTakesShortOrMissingPartsAsTheyAre. That test repeats the formula setup, overwrites EmployeeFirstname with "A" and EmployeeLastname with "", and expects "\\A". The other rows join the parts with a dot, even with a null domain ("\\Anna.Berg"). An empty last name dropping the dot is the odd one out, so I want the merged row to expect "\\A.". Before I rely on that, I still need to check how getNTAccount joins the parts.

Rather than add a second theory for name variations, I'm giving the existing theory first and last parameters. The test will still start from Anna(), then set both name fields from the row before calling getNTAccount. The three existing rows pass "Anna" and "Berg", so they test exactly what they tested before. The fact goes away, and its case becomes a row with a comment saying parts shorter than the function asks for are taken as they are.

That row should pin down two things: firstTwoCharacters on a one-character name gives that one character, and firstCharacter on an empty string gives nothing, without throwing. It uses a null domain, so the leading backslash with no domain stays covered too. The UID lookup nearby is being reduced to a null-coalescing form, which probably keeps its behaviour, so no test here needs to change for it.